The world boss panel's "go" button does not yet lead anywhere testable. A player who taps it should enter the world boss hub. That means changing scene to the interact scene and seeing the hub panel with its room number and player count. The boss's status message should offer a solo fight while the boss is still out. The player should appear under their own name and the boss should stand behind the gate. Leaving should return the player to the main screen. Without this, the world boss feature stops at its info panel.

Today the town tests only cover the world boss panel itself. They open it from the town building, read the joined count and the blood slider, and close it back to MainPanel. Nothing exercises "go", so the whole path into the interact scene goes untested: the change-scene request, the scene state switch, the hub UI, the local player, the boss npc and the way out. I want a test that walks that path end to end and asserts on what the player actually sees.

The test reads the hero's name from the main screen first and taps into the hub. It then waits until InteractPanel is visible and PlayerManager has a local player with a body. It checks that MSG_CS_ChangeScene went out and that sceneState is kInterAct. The boss message comes from G_WORLD_BOSS_MESSAGE, whose first entry applies while the boss has any hp. It should read "The Sand Wyrm is out" with "0 players are fighting it, 1M hp left. Fight it by yourself?", built from the info the panel had before entering. Cancelling it leaves the hub showing room "1", players "1/30" (max_player_count is 30) and the world_boss widget active. Exactly one player should be there, and the boss should be npc 1 with a body and the name "The Sand Wyrm". "leave" must send MSG_CS_LeaveScene and return to kMain. The test also checks that no exceptions were logged.

Several fixture records have to exist for this to work. These are the scene config for INTERACTSCENE_WORLDBOSS pointing at battle scene 17, the battle scene resource, the scene map folder, the npc's spawn point and type, and the name bar uifx. Other players' sync messages should only be queued while the player is in the scene, so a stray MSG_CSC_SyncPlayer outside the hub must be dropped. The npc and message panel appear asynchronously, so I use bounded RunUntil waits rather than immediate asserts.